The party ledger screen's detail-loading code is hard to follow because its DataTable locals have meaningless numbered names. dt2 holds the period's ledger entries. dt1 is reused for opening balances, payment narration and bill-adjust narration. dt3 holds challan lookups, dtj holds the journal lookup, and drl is a blank row in the party search grid. Readers have to trace each query to learn what a table contains. That slows review of the balance and narration logic, which is already easy to get wrong. I want these locals named after what they hold, with no change in behaviour.

The method that fills dgvDetail first runs one of two SelectionQuery calls into dt2. It then adds the Balance, Narration and ChequeNo columns and copies each row into the grid starting at index 1, because row 0 is reserved for OPENING. The opening figures come from one of three SelectionQuery calls, each stored in a local dt1 scoped to its own if/else block. Later, while walking the grid by transaction type, the Payment case declares another dt1 for PayNarration and PayChNo. The challan-based cases each declare dt3, and elsewhere a narration handler uses dt1 for tParLedgBillAdjust and dtj for vJournal. The party search adds a blank DataRow named drl.

The names carry no meaning, and dt1 in particular stands for three unrelated things. When I read the opening-balance netting or the Payment narration code, I have to scroll back to the SQL to know which table I'm indexing into with Rows[0][0] and Rows[0][1]. That is where mistakes hide, so the names should say what the tables are.

I'll rename by role. dt2 becomes dtEntries. The opening-balance dt1 in all three branches becomes dtOpening, the Payment one becomes dtPayment, and the bill-adjust one becomes dtAdjust. Each dt3 becomes dtChallan, dtj becomes dtJournal, and drl becomes blankRow. I'm deliberately not extracting the repeated opening-balance block or the duplicated challan query into helpers, even though the code invites it. That would change structure and control flow, and I want this pass to be a pure rename that can be checked by eye. dgvDetail, dt, SQL and SQL1 keep their names. They are either not locals of this kind or not ambiguous, and widening the scope adds risk for little gain.

Scoping needs care. The three dtOpening declarations sit in sibling blocks, as dt1 did, so reusing the name compiles. The dtChallan declarations sit in separate branches and case blocks, which is the same situation dt3 is in now. The Payment case's dt1 currently lives inside the switch over transaction types. Renaming it to dtPayment can only remove a potential clash, never add one. I still need to confirm that no outer dtOpening, dtEntries or similarly named field exists in the class, because a new local could shadow it. I'll check every use site is caught: the column adds, the copy loop's Rows[i][0..6], the DBNull checks, and the challan Rows[0][0..3] reads.

Nothing else should move. The SQL text, the yyyy-MM-dd parameter formatting, the AddDays(-1) end of the opening range, the i + 1 grid offset and the InsertAt position of the blank row all stay as they are. No other file refers to these locals, so no other change is needed.

For verification, the build has to succeed, and the ledger has to look identical before and after for the same party and date range. I'll compare three cases: a From date equal to FinYrSt, a From date inside the year, and the TPT path that sums from opDate. I'll check the opening row's debit and credit cells, the running balances, the Payment narration and cheque number, the challan "To : … , Vehicle/Broker" text under both LedgerMaintainOf settings, and the journal narration label. In the party search grid, the selected row after Enter must still resolve through index - 1 to the same party.